Leaving the options screen creates a fresh video player before unhooking the video-completed handler, so the player actually used stays subscribed and a stray one is made. Leaving should detach cleanly, and the screen must build against the renamed fielding-control values and shared popup answers.

Today `Leave` assigns `_videoPlayer` from `VideoPlayerFactory.CreateVideoPlayer()` and then removes `OnPlayVideoCompleted` from it. The removal therefore hits a brand-new instance that never had the handler. The player the screen was really using keeps calling back into a screen that has left, and an unused player gets created on every exit. The fix is to drop that creation line and unsubscribe from the existing `_videoPlayer`. I should check that `_videoPlayer` is always assigned before `Leave` can run. If some path skips that assignment, it needs a null guard rather than a new factory call.

The fielding-control button list uses `eFielderControlType.Semi` and `.Auto`, and those names no longer match the enum, which now has `Assisted` and `Automatic`. The labels already say Assisted and Automatic, so this is only a rename. Any saved `Uid` values that get compared elsewhere still need a look. I also pull in `Game.EventData` and alias `PopupButtonData.eButtonType` as `ePopupButtonType`, probably so the screen's popup handling reads the shared answers. A test should enter and leave the screen repeatedly and check that a video completing afterwards does not reach `OnPlayVideoCompleted`.